The Node parsing code uses misleading local names. In the hysteria2 URI parser, the user-info part of the URI is stored in a variable called username, even though it holds the node password. In the JSON config parser, the filtered list of hysteria2 outbounds is called node, which clashes in meaning with an actual Node. Rename both so the code reads correctly. Behaviour must not change.

In the URI path, parsed.UserInfo is assigned to a local named username and then passed as the third argument of the Node constructor, which the record declares as Password. A hysteria2 URI carries the auth secret in the user-info slot, so calling it username invites someone to later treat it as an account name or pair it with a separate password. I'm renaming it to password so it matches the record parameter it feeds. In the JSON path, the list built from outbounds.OfType<JsonObject>() filtered on type "hysteria2" is called node. Elsewhere in the same file node means a constructed Node, so node.Count and node[0] read wrongly. Naming it hysteria2 describes what the list holds. The Count != 1 check, the Unsupported error and the use of item stay exactly as they are.

These are purely local renames. Nothing outside these methods refers to these names, so no other code has to change. The existing parsing tests should pass unchanged. At most a test could confirm that the user-info of a URI ends up in Node.Password.